After the CMP session object is closed, it stays subscribed to the system session-switch event, so it is kept alive and still reacts to switches on a session that is already closed. The hot-cache change event, wait-handle array and mapped-view handles are also shared across threads that wait on them. Each thread should get its own hot-cache wait state.

Right now the hot-cache event, the waitHandles array, and the mapped-file and view pointers are instance fields. Every thread using the instance overwrites and reads the same values, so one thread's open or close of the hot cache can swap handles under another thread that is waiting. I am making these four fields [ThreadStatic] statics, which gives each thread its own copy. cancelWaitEvent stays a shared instance field, because cancellation has to reach every waiter. ThreadStatic initializers run only once, not on each thread, so I am dropping the explicit null and IntPtr.Zero initializers. The defaults are the same values. I still need to check that the code that opens and the code that releases the mapping run on the same thread, because otherwise the release sees zero and the handles leak.

The cleanup path closes cmpCom2's session but never unsubscribes from SystemEvents.SessionSwitch. That static event keeps a reference to the instance, which then keeps handling switches after it is closed. I am unsubscribing after the early-return guard and before the session is closed. Removing a handler twice is harmless. A test should check that a closed instance no longer runs SystemEvents_SessionSwitch, and that two threads opening the hot cache get separate handles.